The Diagnostics command in ToolControlGUI only ever opens diagnostics for this program's own logs. Support staff also need to look at a particular device's diagnostics from the same screen. Let the user pick one of the known devices and open Diagnostics for it. When nothing is picked, the current behaviour of showing this program's own logs should stay.

Today DiagnosticsCommand builds a DiagnosticsOverlayVM from info alone and launches it, so no device can be chosen. The login step already fills Groups through a TableGetter<WcfGroup> on the "Groups" table and raises OnPropertyChanged so the view can bind a picker. I'll do the same for devices. I'll add a Devices list loaded from the "Devices" table with TableGetter<WcfDevice>, in the same connection block, and raise its property change next to Groups. I'll also add a SelectedDevice property that the view binds to. Then the command passes SelectedDevice?.InventoryLocationId to the overlay. A null selection yields null, which stands for "this program's own logs", so the default needs no separate code path.

DiagnosticsOverlayVM probably has to take a second, nullable location id and decide which logs to read from it. That constructor and the view's device picker still need a look, and other callers of the overlay may need the argument too. SelectedDevice is a plain auto-property with no change notification, which is fine because the command reads it only when it runs. Before login, Devices is null, so the picker must cope with that. A test should check that a null selection keeps the old log source and that a selected device's InventoryLocationId reaches the overlay.